The DirectX display code fails in three ways. Re-applying an adapter configuration after an error can keep stale state. A monitor group that lists an index beyond the configuration throws IndexOutOfRangeException instead of being treated as not full screen. Recovering from out-of-video-memory while creating a swap chain can hang, because the disposing thread is blocked. All three should recover cleanly.

When SetAdapterConfig fails, the catch block logs the exception, calls ResetAll and retries with the same value. adapterConfiguration still holds the old array, though. SetAdapterConfig probably compares against or reads from it, so the retry may skip work or mix old and new state. Setting it to null before the retry makes the second attempt start fresh. In the full-screen group check, every member j of a group indexes adapterConfiguration directly, and the existing comment admits this throws when j is past the end. I add a j >= adapterConfiguration.Length test ahead of the other conditions. A missing entry then just marks the group as not full screen, which matches how a disabled or windowed entry is handled. I prefer this to rejecting the whole configuration.

The out-of-video-memory path is a deadlock. The caller holds the lock on swapChains, and ReleaseAllResources relies on the dxThread, which takes that same lock to dispose the swap chains. So I exit the monitor around ReleaseAllResources and re-enter it in a finally block, so the caller gets the lock back even if the release throws. This needs every caller of this path to hold the swapChains lock already, or Monitor.Exit throws, so I still need to check the callers. During that window another thread may also change swapChains, so callers should not trust anything they read before the call. Tests should cover three things: a group index past the configuration length yields a non-full-screen group without throwing, the out-of-memory retry finishes without hanging, and a failed configuration followed by a retry applies the new value.